The image detail view model does not compile. The file relies on types and helpers from several namespaces it never imports, and the out-of-memory message box call no longer matches the message box API. It should build again with the out-of-memory error dialog behaving as before.

The file opens straight with the file-scoped namespace declaration and has no using directives. Yet it uses the language service behind `_language.GetTranslation`, `EverDocIMessageBox` and `IMessageBoxImage`, message hub and logging types, and WPF imaging types. Those names have to resolve from somewhere. The sibling detail view models for PDF and table content are getting the same treatment. So I am adding explicit usings for AbLanguage.Interface, AbLog.Commons.Interfaces, Easy.MessageHub, EverDoc.Helpers, EverDoc.Model.Enums, the InternalMessageBox controls, ZetaLongPaths and the needed System and WPF namespaces. The alternative, a global usings file, would hide per-file dependencies, and the other view models show the per-file style.

The `EverDocIMessageBox.Show` call for the OutOfMemoryError text passes only the message and `IMessageBoxImage.Error`. It probably no longer resolves against the current signature. I am passing `MessageBoxButton.OK` and `null` explicitly, which keeps a plain single-button error dialog. I still need to check what the final parameter means. A build of the project is the main check. A test could confirm that an out-of-memory load shows the translated error with an OK button.